Several places in LSQUERY decide whether to read the Citrix License Server install location from the WOW6432Node registry branch. They make that decision by turning the pointer size into a string and comparing it with the text "8". The helper variables have inconsistent and sometimes misleading names, for example _32BWindows and _32bitSize for a check that matches 8-byte pointers. The result is hard to read and easy to get wrong when edited. I want every one of these checks to state plainly that it is testing for 8-byte pointers. Registry lookups and report behaviour must stay exactly the same.

Every registry-detection routine opens the same way. It calls IntPtr.Size.ToString(), stores a string "8" in a local, and compares the two with Equals. If they match, it opens SOFTWARE\WOW6432Node\Citrix\LicenseServer\Install and, when that comes back null, falls into its own fallback path. The pattern appears five times in this file: the install-directory detection, two other try blocks, bgwParseServerXML_DoWork and the LSMStat report setup. The same pattern also appears in at least three other files, where the locals go by names like _32BWindows, bitSizeInKey and bits. Going through a string adds nothing. It only hides the intent behind a conversion, and names that say "32" on a check for 8 bytes make the code misleading.

I will compare IntPtr.Size == 8 directly and drop the temporary locals. I considered a shared helper or a property on GlobalSystemInfoClass, but each site is a single comparison. Inlining it keeps the diff small and reads clearly, and the registry paths and fallbacks stay exactly as they are. A larger refactor of the duplicated registry-opening logic would be a separate task.

The behaviour has to be identical. IntPtr.Size is either 4 or 8, and ToString on it yields "4" or "8". The integer test therefore takes the same branch in every case as the old string test. The RegistryKey declarations and the rest of each block stay as they are. The edits go in all the sibling files at once so no string-based variant is left behind. A search for IntPtr.Size.ToString afterwards should find nothing. There is no easy unit seam here, so the check is practical. A 64-bit build should still resolve the install directory through WOW6432Node or its fallback, a 32-bit build should take the other branch, and the generated reports should come out the same as before.